Every run currently points the engine at the build's shared Assets folder. Because the DLC cache and the upgrade lock are written beside that folder, one run's downloads and locks leak into later runs and into other tests. Each run should keep that state to itself.

Right now Setup passes Path.Combine(AppContext.BaseDirectory, "Assets") to EngineHost.SetPaths. Anything the engine writes next to the assets folder therefore lands in the shared build output, and that includes the DLC cache and the upgrade lock. DownloadTests already works around this with its own fix: it copies Assets into its work folder and calls SetPaths again.

I want to solve this once in Setup and not leave each test to patch it. Setup will copy the build's Assets into persistentDataPath/Assets and point the engine at that copy. I'll move the recursive Copy helper into Program as a public static method, so DownloadTests can drop its private copy and its second SetPaths call, and call Program.Copy to stage the server content. The copy overwrites existing files, so running Setup again on the same folder still works. Copying the whole folder costs some time on every run, but it keeps each run isolated.

A test should check that a DLC download run in one fresh work folder leaves no cache or lock behind in the build's own Assets folder.